When a faction has two units with the same display name, for example a cloned Archer that keeps the name "Archer" next to the stock Archer, saving and reloading the faction loses one of them. After load the faction should still have both units, in their original order. Factions built from renamed copies of stock units are common, so a reload must not quietly drop a unit from the roster.

Right now the faction save fills `m_units` with display name as the key and GUID as the value. If two units share a name, the later one overwrites the earlier, though `m_unitOrder` still holds both GUIDs. On load, only the `m_units` entries are resolved through `GetAsset`. `m_unitOrder` is then probably used to sort what was found, so the unit that lost the key never comes back. Changing the key of `m_units` would mean changing the saved format that existing files rely on, so I'd rather keep the dictionary and fill the gap another way. A custom unit can probably only be found on load by its name, but a vanilla unit can be found by its GUID alone. So when names collide at save time, the non-vanilla unit gets the entry. A vanilla unit whose name is already taken keeps its existing entry, and a later vanilla duplicate is left out of the dictionary.

On load I then go through `m_unitOrder`. For each vanilla GUID not already among the loaded units, I look it up with `GetAsset` using an empty name and add it. The existing ordering step then places it. Older saves may lack `m_unitOrder`, so that pass has to skip a null list. A test should build a faction holding a same-named clone and the stock unit, in that order. It should save the faction, destroy it, load it again, and check that `Units` equals exactly those two units in the same order.